The Hel arena builder writes a hard-coded version number of 1 onto every arena part it places. It uses the same literal 1 in the log line reported after a successful commit and in the checks that recognise, verify or roll back its own parts. These values have to agree. If someone bumps the version in one place but not another, the builder stops recognising its own parts. It could then treat them as blockers or leave stale ones behind. I want the arena's version defined once and used consistently everywhere. A couple of confusing local names should also read clearly.

Right now, when a part is placed, the builder stamps its ZDO with RegionTag, VersionTag, PartTag and TransactionTag, and VersionTag is set to a bare 1. The "HEL ARENA COMMITTED" log also prints a literal 1 as the version. Several other places compare `GetInt(VersionTag,0)` against 1: the blocker scan that skips this realm's own parts, `Tagged`, the per-part verification against the original index, and the rollback filter that decides whether a created ZDO may be destroyed. Nothing ties all these 1s together. A future layout change that raises the version only in the writer would make every reader reject freshly built parts, and a change only in the readers would orphan existing ones.

The fix is to route every write, comparison and log of the arena version through one `Version` constant on the class. I prefer this over a small helper that compares tags, because the reads differ: some check region and part too, one checks the transaction token, and one checks only version and part. A single named value keeps each call site's existing logic intact and changes only where the number comes from. If `Version` keeps the value 1, already-saved arenas still match. Raising it later would deliberately make old parts unrecognised, and I need to look at how rebuild and rollback handle that before anyone bumps it.

While I'm in these methods I'll rename two locals whose names mislead. In the zone-load loop, `guard` is a timeout timestamp and reads better as `deadline`. In the measuring pass, `shardBounds` holds per-part bounds keyed by `p.Index` and becomes `partBounds`. Neither rename changes behaviour. Elsewhere there are similar clarity renames in the garrison and physics code. The rollback comment still mentions "version 1", and that wording will need updating if the value ever changes.

A test should build an arena and assert that every part carries the version from the constant. It should then check that `Tagged`, the verification path and the blocker scan all accept those parts. Rollback should remove only ZDOs whose version, realm and token match. Changing the constant in one test build should make all of these readers reject parts written under the old value together.